The report of departed persons who still have assignments lists everyone who ever left, so a user cannot see who is about to leave soon and still holds orders or keys. The report should optionally be limited to persons whose leaving date falls within a configurable number of weeks from today. That way assignments can be handed over before the person actually leaves.

GetAusgetreteneZugewiesenePersonen currently takes a module list and, optionally, order status numbers to exclude. It reports every person with a leaving date who still has assignments in those modules, for example P1 with Auftrag A-100. There is no way to narrow this by how soon the leaving date is, and that is what people need for planning handovers. I plan to add an opt-in switch, CheckAusdat, with a horizon AusdatWeeksInAdvance. When it is on, the report keeps only persons whose leaving date is on or before today plus that many weeks. When it is off, output stays exactly as it is now, so existing configurations are not affected. Filtering in the test or in the consumer instead would push this logic onto every caller. It belongs in the report's selection, probably where the person query is built.

The test data needs a far-future leaver, P4, leaving on 31/12/2099 and holding Auftrag A-102. The default report must still list P4. A report with CheckAusdat on and 2 weeks must list P1 (01/01/2024) and must not mention P4 anywhere. Past dates like P1's stay included, so the check is an upper bound only.